The private helper in MainWindowViewModel that builds the window title and the active document path is named GetDocumentPath2. The name is vague and misleading. It does not say that the path is made full, or that DisplayName comes back when there is no usable path. Readers at the call sites and in nearby comments cannot tell its behaviour without opening it. The name should describe what the helper actually returns.

GetDocumentPath2 takes a CadOpenDocument and prefers FilePath unless it is null, empty or whitespace, in which case it uses BridgeSourceFilePath. Its doc comment says it resolves a relative path against the current working directory. If both paths are blank it returns DisplayName, not a path. So "GetDocumentPath" undersells it, because the result is not always a path, and the "2" suffix suggests some other variant without saying how they differ. The constructor comment compares SetClipboardText's handling to this helper and relies on the reader knowing what it does, which the current name does not tell them. A rename to GetFullDocumentPathOrDisplayName states both the full-path result and the fallback. I am not splitting the helper into separate path and fallback methods because every caller wants exactly this combined value.

This is a pure rename, and behaviour must not change. I need to update the call that sets MainWindowTitle, the GetActiveDocumentPath lambda, and the comment that mentions the old name. The method is private static, so nothing outside the class can reference it, but I should still search for the old name in comments and strings. Existing tests on the title and active document path probably cover this. If any check the blank-path fallback to DisplayName, they should pass unchanged.